The game goes straight from the menu's New game into play. There is no intro scene, and area changes, portals and the Lord's screens cut in hard with no transition. We want scripted cutscenes, a skippable intro, and wipes between states. The test session helper has to follow the new flow so that play-level tests still start in play.

Today the test Session's NewGame ticks the title, presses the menu key twice, and returns, which leaves the game in play. Once the game gains an intro cutscene and wipe transitions, that sequence stops at the intro instead of play. Scene tests need to sit at exactly that point, where the intro has just started, so I'm renaming the existing body to Menu. NewGame then becomes Menu followed by pressing Confirm to skip the intro and ticking until Playing, with a cap of 30 ticks. That gives the wipe room to finish without a test hanging on a hard-coded count.

I'm also adding ThroughWipe(then), which defaults to Playing. Portal presses and the final stage's exit to Lord2 then need one call each, in PlayTests and AdventureTests. Tests that assumed the Frame count starts at 0 should compare against the frame they start from, since the skipped intro and the wipe consume ticks. The tests need to pin down that WipeOut hands over to WipeIn in the new area after the wipe's ticks, and that skipping a scene keeps its sounds quiet.